The community service implementation files under the Credits, Companies, Advertising, Interests and Events namespaces have accumulated using directives that nothing in them references. Chief among these is Fenlalio.CommonLibrary.Services.Implementation.Common. They should be pruned so each file imports only what it uses, which cuts noise and stray dependencies.

This Credits implementation file imports Fenlalio.CommonLibrary.Logging, Util, BusinessRules and Services.Implementation.Common. None of them appears needed by the code below. Entities, Common, Exceptions, SOA, Collections and the AlneDex Credits and Common namespaces probably still supply real types. The same leftover Services.Implementation.Common import turns up across the sibling Companies, Advertising, Interests and Events adapters. Its presence makes the services look tied to that namespace when they likely are not. I'll drop the dead directives rather than alias or reorganise them, since the goal is simply to reflect actual dependencies.

The risk is an extension method or a type resolved only through one of these namespaces. That would break compilation silently in my reasoning but loudly in the build. So after each removal I need a full build of the implementation project. I'll keep the blank lines and ordering as they are to keep the edit minimal. No behaviour changes, so the check is a clean compile with no new errors. Existing service tests should pass unchanged.